In the data-fetching code that parses a response segment by segment, the per-segment JSON document and its root element are named `doc2` and `root2`. These names say nothing about what they hold and hint at some leftover "first" copy. I want them renamed so the segment-parsing branch reads clearly. Behaviour must stay exactly as it is.

Inside the try block, each `segment` is parsed with System.Text.Json.JsonDocument.Parse into `doc2`, and its RootElement is held in `root2`. If the root is an array, every element goes into `items` through ConvertJsonElementToDictionary. If it is an object, its properties are walked, and array-valued properties are handled. If `items` is still empty after that, the root object itself is added. A JsonException is caught below. The numeric suffix is the only problem. I rename the two locals to `segmentDoc` and `segmentRoot`, which names what they are: the parsed segment and its root. I keep the `using var` declaration and leave the control flow alone.

This is a pure rename, so every reference to `root2` in this block has to change, including the fallback `items.Count == 0` line, or the build breaks. Before finishing I still want to check that `segmentDoc` and `segmentRoot` don't clash with any outer-scope locals in the same method. No new test is needed. Existing tests that cover array, object-with-array-property and plain-object segments should pass unchanged.